Several local variable names in the game scripts are misspelled or misleading. One in the game controller is misspelled as "grondMan", a flick gesture is held as "tapGesture", and bombs and explosions are held as "bullet" or "bombInstance". They should be renamed to say what they hold, so the code reads correctly and maintainers are not misled.

At the end of the settings code in GameController, the GroundManager fetched with GetComponent sits in a local named grondMan. It is then used only to pass sectionMax and sectionMin by ref to AppConstants.SetIfExists under the "groundSectionMax" and "groundSectionMin" keys. The name is a typo. It sits just after the obsMan block, and the fix is to spell it groundMan. The same cleanup goes through other scripts: the FlickGesture local becomes flickGesture, the bomb in BombWeapon.StartFire becomes bomb instead of bullet, and the explosion in Bomb becomes explosionInstance.

These are local renames, so behaviour stays the same. The same component is fetched and the same keys and fields are set. The only edge case is missing a use of the old name, which the compiler would catch. No new test is really needed. A build that compiles and the existing behaviour checks are enough to confirm the ground section limits are still applied from the constants.